When I browse logged records in the viewer and switch to channel 2's tab, the configuration dialog opened from there should show and export channel 2's record: the right channel number and the log record ID of the entry I'm on. The logged settings I inspect or export to CSV must belong to the channel I'm looking at.

When the tab changes, OnChannelChanged in the viewer swaps _logentries to the selected channel's LoggedEntries and resets the scroll range. It does not update Channel, which probably decides which channel's record the settings dialog loads and reports. ShowDialog also sets the tab, then _scrollbar.Value, and only assigns _logentries afterwards. So the record load that OnScrollChanged triggers can read a stale list or channel. I'll set Channel = _tabChannels.SelectedIndex inside OnChannelChanged. ShowDialog will call OnChannelChanged explicitly before setting Value, and its late _logentries assignment goes away. That keeps one place that takes a channel's entries, range and number, rather than patching ShowDialog separately.

The test extends the existing pause/tab test. On tab index 1, it reads channel 2's _hScroll value and opens Config through _tsConfig. It exports to record.csv in _dir and asserts "Channel Number, 2". It also asserts that the log record ID is the Id of the channel-2 entry at position record - 1. Then it cancels.